The shared common library has been renamed from VinitySoftCommon to ZalteLinCommon, and its static settings class is now DBaseRENTAREL instead of DBaseVSOFT. The Tool Asset Manager settings window still refers to the old class throughout, so it no longer builds against the current library. The window should compile again and behave exactly as before. It should still show the stored email, company-information and option values, and saving should still update both the _TAM values and the matching general values. Without this fix, users cannot open or save the application settings.

This window does two jobs. When it loads, it fills its controls from the in-memory _TAM values on the settings class. That covers the SMTP host, sender, user, password and port. It covers the secure-login, SSL, auto-refresh, no-edit-location-on-check-in, first-name-before-last and multiple-assets check boxes. It also covers the reminder day count and the ten company-information fields. On save, it writes the control contents back into those _TAM fields. It then copies most of them into their unsuffixed counterparts, so code reading either set sees the new values without a database reload. It sets DialogResult only on that save path. Every one of these reads and writes goes through DBaseVSOFT.

The shared library now lives under ZalteLinCommon, and the settings class is DBaseRENTAREL. Companion files are already moving from TablesVSOFT to TablesRENTAREL, and from VinitySoftCommon.ManipulationsDBase to the ZalteLinCommon form. After that rename, DBaseVSOFT no longer resolves, so each of these lines breaks the build. The fix is to point each reference at DBaseRENTAREL. The field names stay the same, including the _TAM suffixes and the few fields without them.

One shortcut is a using alias that maps DBaseVSOFT onto the new class, which would leave this file almost untouched. I am not taking it. The other files renamed their references directly, and an alias here would leave the old vendor name in one place. Anyone reading the code would then have to know two names for one class. A plain rename keeps the codebase consistent and makes later searches reliable.

The risk in a rename this long is changing the field pairings by accident. On save, each unsuffixed field must still take its own _TAM value. For example, sEmailPortSMTP must take sEmailPortSMTP_TAM, and iNbreJourAvantRappel must take iNbreJourAvantRappel_TAM. bFirstNameBeforeLast has no _TAM variant. It is assigned straight from the check box and read straight back on load, and that must not change. bRefreshMainGridAuto_TAM, bNoEditLocOnChkIn_TAM and bModeAssetsMultiple_TAM are written on save, but this window copies none of them into an unsuffixed field. I keep that as it is. The conversions also stay untouched: Convert.ToInt32 on the reminder box's EditValue, and Convert.ToBoolean on each IsChecked. This is only a rename, and it should not change behaviour.

Some things still need a look. This file's using directive probably still imports VinitySoftCommon and needs the new namespace. Any TablesVSOFT or fully qualified VinitySoftCommon references further down, such as in the logo-blob region, probably need the same treatment. The wider solution also needs a search for leftover DBaseVSOFT uses, and the project reference to the shared library has to point at the renamed assembly.

Testing comes first from a clean build, with no remaining old identifiers. After that, a test should pin down the round trip. It should change every email and company field and each check box, save, and confirm that each _TAM field holds the entered value. It should also confirm that each mirrored unsuffixed field matches its _TAM counterpart. Reopening the window should show the same values, and the reminder count should survive the integer conversion. Closing without saving should leave DialogResult unset and the settings unchanged. That confirms the rename did not move the assignment block off the save-only path.